The disc-tracking and tray-control code in the CD catalog is harder to read than it should be. The insertion check builds a drive-plus-serial key but keeps it in a variable whose name says nothing about its role. Eject and close each set up an empty return string that nothing ever reads. I'd like these parts tidied so their intent is obvious to the next person. Detection of inserted discs and opening or closing the tray must behave exactly as they do now.

In the WMI polling loop, each drive gets a string made from `DeviceID` and `VolumeSerialNumber`, stored in `tmp`. If `drv` doesn't contain it, the loop fills a `CDInsertEventArgs`, raises `cdInserted` and adds the string to `newDrv`. Otherwise it moves the string from `drv` to `newDrv`. The comments already call this value a key, and it is the identity that makes a disc swap count as a new insertion. So I'll rename it `key` everywhere it's used: the `Contains` check, both `newDrv.Add` calls and the `drv.Remove`. This is a pure rename. The format string and the add/remove logic stay as they are.

In `eject` and `close`, a local `returnValue` set to "" is passed as the return buffer to `mciSendStringA`, with a buffer length of 0. With length 0 nothing can be written back, and the variable is never read afterwards, so it only adds noise. I'll pass `null` and drop the local. I still need to check that the `mciSendStringA` declaration takes a reference type there, such as a string or StringBuilder, so that `null` compiles and marshals as a null pointer. The `catch (Exception)` blocks that swallow failures stay unchanged, and so do the command strings.

I won't go further, for example by adding a helper shared by eject and close. This is meant as a behaviour-neutral cleanup. No other file should need to change. A test should check three things. The first poll raises `cdInserted` once per new drive and serial pair. A second poll with the same discs raises nothing. Swapping the disc in a drive, so the serial changes, raises it again. For eject and close, a manual check that the tray still moves is probably enough, since MCI calls are hard to cover with unit tests.